Two tests in the QUADANIA.Tests suite each carry their own copy of the same block. The block opens the purchase history from the first row of the monthly sales summary grid, waits for the history form to appear, reads its purchase and sale grids and then closes it. The two copies differ only in which columns they read. This duplication makes the tests harder to read and means any fix to the timing or form-lookup logic has to be made twice. I want that step shared, with each test only stating which cells it cares about and what it expects. The assertions should not change.

Two tests drive the history view in the same way, and each writes it out in full. The first works through the item monthly sales summary, and the second through frmBranchItemMonthlySaleSummary with branch data. Each test declares purchases and sales arrays and starts a WinForms Timer with a 50 ms interval. On each tick the timer looks in Application.OpenForms for a visible frmPurchaseHistory. When it finds one, it stops, projects the gvPurchase and gvSale rows into space-joined strings of selected cells, and closes the form. The test then invokes OnCellDoubleClick on gvsalessummary at row 0, column 0, and disposes the timer. The timer exists because the double click probably shows the history modally, so the test's own thread is blocked until the form closes. The only real difference between the copies is the cell indexes: 3, 4 and 5 in the first test, and 3, 5 and 9 in the second.

I want one static helper that takes the form and the cell indexes as params int[] and returns both grids. A separate helper for each grid would not work, because the modal form has to be read for both grids in a single tick before it closes. So the helper returns a jagged array: index 0 holds the purchase rows and index 1 the sale rows. A small tuple or result type would also work, but two string arrays in a fixed order is enough for two call sites. The doc comment will spell out that order. The cell projection becomes string.Join over cells.Select(c => r.Cells[c].Value). That gives the same output as the old three-argument Join, because Join over an enumerable of objects formats each value the same way.

The ordering inside the first test matters. Today that test reads module.pcode only after the double click. So in the new version the helper call has to come before the pcode assertion, because pcode is probably set by the double-click handler. The helper keeps the same order as before: start the timer, invoke the double click, dispose the timer. The timer is created and disposed inside the helper, so neither test holds one any more. Each test still calls f.MdiParent.Close() itself, because closing the form belongs to the test and not to the history step.

There is one edge case. If the history form never appears, the invoke either returns without blocking or blocks forever. The old code behaved the same way: the result stays null and the assertions fail on null. I am not adding a timeout, because that would change behaviour rather than just remove duplication. The helper must also keep the Visible filter, so that a hidden or leftover frmPurchaseHistory is not picked up.

The second test's comment, "Bill, quantity and margin %.", explains what columns 3, 5 and 9 are. It should sit directly above the helper call that passes those indexes. The Func and Linq usings the file already has are still needed inside the helper.

Nothing outside this file should need to change. The test is the check here. Both tests must keep their exact expected values: "P-131 SUPP 13S 12" with the two CUST rows in the first, and "P-133 6 0" with "31 0 0" and "32 1 0" in the second. The first test must also still assert pcode 13101 after the history has opened. If those still pass, the shared helper reads the same cells in the same order as the two copies it replaces.